The names of two local variables in the image-processing form are misleading, which makes the code harder to read and maintain. The array called ImageMatrix holds no image. It holds the per-pixel brightness, the integer mean of the three colour channels, which is used for the greyscale view and as the histogram index. In the file-open handler, the freshly loaded bitmap is called Bmp2, which says nothing about what it is. Both should get names that describe their contents, with no change at all in behaviour.

Today the Computation path allocates ImageMatrix as 512 arrays of 440 ints. It fills each cell with (posB + posG + posR) / 3, which is the brightness of that pixel. The comment right there already calls it brightness and notes it stays in 0..255. Later the same array drives two things: the greyscale rendering, where it becomes all three channels of Color.FromArgb, and the histogram, where it indexes pos. Anyone reading those later uses sees "ImageMatrix" and might think it holds colour data, or a copy of the bitmap. Calling it BrightnessMatrix matches both the comment and how it is used. In the open-file handler, Bmp2 is the bitmap built from OpenFile.FileName. It replaces ImageBitmap and is shown in PictureWindow. LoadedBitmap says exactly that.

I'm doing a plain rename rather than anything larger, such as merging the posR/posG/posB arrays or pulling the brightness into a helper. The aim is readability, and a rename carries no chance of changing the numbers. Both names are locals, so nothing outside their methods can refer to them. I still need to catch every use in the same scope. For the brightness array, that means the declaration, the allocation loop, the assignment, the greyscale SetPixel call and the histogram increment. For the bitmap, it means the declaration before the try, the assignment inside it, the assignment to ImageBitmap, and the PictureWindow.Image assignment.

One thing to check is that the new names don't shadow or collide with a field or another local. In particular, LoadedBitmap must not clash with ImageBitmap or WorkBitmap, and BrightnessMatrix must not clash with anything in the class. A compile will confirm it. The catch block for ArgumentException probably returns before the bitmap is used, so the rename doesn't change definite-assignment behaviour, but I'll glance at it.

There is nothing new to test in behaviour. An existing check should still hold: after loading a picture, the greyscale view and the histogram match what they produced before. For example, a pixel of (10, 20, 31) still maps to brightness 20 and lands in histogram bucket 20.